The generic controls each spell the SDK type library's enum members their own way. This combo box uses short names such as `always`, `none`, `value`, `varaccesstype`, `visible`, `status` and `tobewritten`. The other controls use `accessGlobal`, `enSDKAccessTypeOnline`, `SDKACCESS_WRITE` and more. None of these sets lines up with the enumSDKAccessType, enumSDKStdAttributeObserver and enumSDKObserverStatusType members the library defines. The controls should all refer to the library's real member names, so that they build against it and read the same way. Each control must keep observing the same attributes and reacting to them as it does today.

Right now this combo box starts both m_SDKAccessType and m_UsedSDKAccessType at `enumSDKAccessType.always`. In InitializeControl it treats `none` as "inherit", and in that case it resolves the access type from the parent container through CToolFunctions.GetContainerAccessType. It registers one CWSingleObserver for the item variable, which watches only `value`. It registers a second one for the main variable, which watches `value`, `varaccesstype`, `visible` and `status`. The update handlers switch on those same members: `value` fills the items or picks the selection, `varaccesstype` sets read-only when the int value is 1, `visible` drives Visible when m_UseValidity is on, and `status` colours the text when the status equals `tobewritten`.

The cause is naming, not logic. Every control in this namespace made up its own spelling of the library's enums. The label-style controls use `sdkAttrObserver_*`, the checkbox uses `enSDKStdAttributeObserver*`, another uses `SDKOBSERVER_*`, and this one uses plain lower-case words. Nothing ties these spellings to the type library, which uses the SDKACCESSTYPE_, SDKSTDATTROBSERVER_ and SDKATTROBSERVERSTATUS_ prefixes. I want every file on those real names.

Rather than keeping each file's local spelling and adding aliases, I'll rename in place in every control. Aliases would keep the inconsistency alive and hide which library member is really meant. The mapping has to carry meaning, not just match text. `always` becomes SDKACCESSTYPE_APPL, the default the other controls now use too. `none`, the inherit marker, becomes SDKACCESSTYPE_UNDEFINED. `varaccesstype` is really the read-only flag, so it becomes SDKSTDATTROBSERVER_READONLYSTATE. `visible` is the validity state and becomes SDKSTDATTROBSERVER_STATE. `status` becomes SDKSTDATTROBSERVER_TOBEWRITTEN. On the status enum, `tobewritten` becomes SDKATTROBSERVERSTATUS_TOBEWRITTEN. The checkbox control's handlers use the same correspondence, which backs up this mapping.

Some details need care. The observer array for the main variable has to keep its order: value, read-only, state, to-be-written. The comment ties those registrations to the updates handled in DoOnUpdateValue, so I'll rename entries in place and not reorder them. The casts in the handlers stay unchanged: `(int)newValue == 1` for read-only, and the cast to enumSDKObserverStatusType for the status check. Whether `always` and SDKACCESSTYPE_APPL mean exactly the same access mode probably needs a look in the library. The same goes for whether `none` truly corresponds to UNDEFINED. If they differ, the default access type of existing combo boxes changes quietly. The inherit branch still runs only when the used access type is UNDEFINED at InitializeControl time, and the control must already be parented then, as before.

This file isn't the only one affected. The label control, the checkbox, the base label and the other controls in the namespace need the same treatment, along with further files that use these enums. Any designer-serialized values or property grids that save the old member names by name probably need checking. Saved forms might reference `always` or `none` and fail to load after the rename.

To test, the first check is that everything compiles against the type library with no leftover old names. Beyond that, a test should confirm that a combo box left at UNDEFINED picks up its parent's access type. It should check that a read-only value of 1 locks the control and any other value unlocks it. Visibility should follow the state attribute only when UseValidity is set. The to-be-written status should set CConsts.CCOLOR_TOBEWRITTEN. An item-variable update should still reach setComboItems.